On the BI02 summary dictionary screen, rows with no auxiliary (sub-account) code are not treated as empty. The code columns return blank padding such as three spaces, not Nothing or "". A menu-input summary on such a row can then be registered twice, or fail to match its account master or templates. Blank auxiliary codes should count as empty, so duplicates are caught with the usual warning.

In BI02Form, the filters for "no auxiliary code" accept only Nothing or an exact "". That covers the existing-dictionary checks on Krkt_hj_kmk_cd and Kskt_hj_kmk_cd and the account-master lookup on Hj_kmk_cd. The code columns return blank padding instead (the related template comment says three spaces). So a stored row that is really "without auxiliary" never matches an empty input. The duplicate check finds nothing, and a second F8 inserts the same summary again. The master lookup for an empty hjkmkCd misses the real row in the same way. I will wrap the stored side in Trim before comparing to "". I will keep the Is Nothing guard first, even though Trim alone already returns "" for Nothing.

Trimming at the comparison covers any padding width. Normalising the data on load would touch far more code and other readers of these tables. The template-matching code in the other BI02Form part has the same flaw, with Krkt_hjkmk_cd/Kskt_hjkmk_cd compared via Equals(""). It needs the same Trim, and its comment should say blank instead of empty-string. Only the empty-input branches change. Non-empty codes are still compared untrimmed, which I leave alone. A test should open BI02 from the menu, enter a summary on a row without an auxiliary code, and press F8 twice. It should then check that T004_tkyjr holds exactly one row for that tky_mei and that AZM014W was shown.